The scene tests never check what happens when the sub-scene cache is allowed to hold no scenes at all. With the maximum number of kept sub-scenes set to zero, an additive load of a sub-scene should still finish and call back with the loaded object, not hang or get evicted before it is handed over. The night time-of-day test also checks fog and light colour but not that the night lightmap is actually in use. Both gaps should be covered so regressions in scene loading and lighting show up in the test suite.

The scene test class already exercises additive sub-scene loading. It calls LuaSceneManager:LoadLevelAdditive with 'shanghai_sub' under 'sub_scene_root', waits with RunUntil until the Lua global the callback sets is no longer "nil", and then looks the teahouse up with GameObject.Find. Every one of those runs uses whatever cap on kept sub-scenes is already set. The edge I care about is a cap of zero. There a cache that evicts down to its limit could drop the scene it is loading, or never reach the callback. Nothing tests that today, so I want a test that sets the cap with SetMaxExistSubScene(0), loads 'shanghai_sub', and requires the callback to fire.

The new test's shape follows from the shared state. The setting lives in the Lua scene manager and probably carries over into later tests in the same session, so a zero left behind could break the other sub-scene tests. So I save the RunUntil result in a local, put the cap back with SetMaxExistSubScene(1), and only then assert. A failed load still restores the setting before the exception. I use 1 because that is the value I mean to restore. Whether it matches the manager's real default still needs a look. The test pins down only that the callback runs and sets the global to a non-nil value. It does not ask whether the scene stays in the hierarchy afterwards, since with no room in the cache dropping it later may be correct.

In the night lighting test the fog density, fog colour and _GlobalLightColor are all checked, but a switch that changes those values and leaves the day lightmap in place would still pass. I add a check that the first entry of LightmapSettings.lightmaps has a lightmapFar named "shanghai_lightmap_night". Checking the texture name is the cheapest way to tell the night set is bound. Comparing pixel data would tie the test to the asset's contents for no gain.

While I am in this file there is a naming clash to fix. The class has a static helper called Path that asks PathManagerEx for a route and returns the Vector3 array. Because it shares a name with System.IO.Path, the fixture setup that copies the Unpack and AB packs into the LK file system has to write System.IO.Path.Combine and System.IO.Path.GetRelativePath in full. That is noisy, and it is easy to break when someone writes Path.Combine and gets a baffling overload error. I rename the helper to Walk, which also says better what it does: it walks from one point to another and gives back the waypoints.

With the helper renamed, the setup loop can use plain Path.Combine and Path.GetRelativePath, assuming System.IO is already imported, which the unqualified Directory, File and SearchOption calls there suggest. All the callers move to Walk: the enclosed-cell checks in the map test, the detour around the wall with its height check, the start inside the wall, and the blocked-corner cases. Their expected values stay the same; this is purely a rename.

No other code file changes along with this. So if the zero-capacity load works already, the new test only guards it. If it does not, the fix probably lies in the Lua scene manager, which still needs a look. The night lightmap assertion similarly assumes the lightmap switch already happens in the time-of-day path.